Viewing a saved tetromino record should show the stored solution on the canvas and write a print-sized thumbnail of it. Today nothing rebuilds the pieces from a record. The pentomino side needs the same thing, so both games can show and print past solutions.

tetroset today has fields for IX, ID, type, the element range (tetroElmTop, tetroElmNo) and tetroRect, but nothing sets them up as a group. A caller that wants a fresh set has to fill each field itself, and has to remember to create elm. The copy routine depends on elm already existing, because elm is filled through copyElm. The record viewer in tetroGameView.getOne needs to build every wset entry from the ten comma-separated fields per set. It does this by passing index, id, type, element top, element count and a library x. It then sets CRN, copies the element and calls updateDest.

I'll give tetroset two constructors. The parameterless one only creates elm, so copySet targets are ready to receive data. The other one also fills in the library slot, 30 by 50 starting at libX, and getOne passes 0 for libX. The other option is to let every caller build elm by hand, but that is easy to forget and then elm is Nothing when it gets used. pentoset gets the same pair so the two games stay alike. Adding a parameterless New probably keeps existing New tetroset calls compiling, but that still needs a look. A test should check that both constructors leave elm non-null and that the field values land in the right members.